Setting labour time reads the typed schedule twice: once to check it and once to save it. These two reads could in principle disagree. The check and the save should use the same value. A `_value` field that is stored but never read should also go, to keep the control tidy.

In ButtonSetLabourTime_Click, the handler calls GetLabourTime() for the IsCorrect check. If the check passes, it calls GetLabourTime() again when handing the schedule to _WorkCalendar.SetLabourTime. Each call builds a new ScheduleDayOptions from f_Start, f_End and f_Stop, so nothing ties the saved object to the one that was validated. If the fields changed between the two calls, an unvalidated schedule could reach the calendar. I'll read it once into a local, check that, and pass the same instance on. The invalid path is unchanged: highlight f_End and return without hiding.

SetScheduleDay assigns a `_value` field. I should confirm nothing else in the class reads it; if nothing does, I'll drop both the field and the assignment. A test should check that a correct schedule is passed to SetLabourTime and the control hides, and that an incorrect one leaves the calendar untouched.